The AI cars' tuning, steering and control setup, along with the player's car script values, currently live inside the race scene builder. That builder holds a private helper for wiring each AI control, plus bare literals such as the 100000 wrong-way reference and a path index of 1 for the player's AI. Any other scene that wants the same cars has to copy these numbers by hand, and the copies can drift apart. All of this should live with the track, next to the slot and path data it depends on, so every scene builds identical player and AI cars. The race's behaviour must stay the same.

Right now RaceScene keeps its own table Ai of MaxSpeed and accel per slot, together with AiSteer, AiMaxSteer and AiDistFromPath. It calls Script with literal player values (false, 50, 0.2f, 0.1f, 0.1f, 25, 65). A private SetAi sets each control's path, checkpoints and id, plus the manager and ranking, and takes the first path as an argument: t.slotPath[i + 1] for the AI cars and a hard-coded 1 for the player's AI. Track already fills t.slotPath[0] = 1, so that literal only restates track data, which is easy to miss.

I'll move the tuning into Track as AiTuning and the steering constants beside it. I'll add PlayerScript and AiScript as extensions on Car that call Script. AiControl will set the path group, lap-analyze group, PlayerID, currentPathObj from t.slotPath[slot], maxsteer and distFromPath. I'm keeping raceManager and realTimeRanking out of AiControl on purpose. Those objects belong to the scene, so RaceScene should go on setting them through Track.Set. The same applies to ranksend on the player's AI. Calling AiControl with slot 0 for the player now reads currentPathObj from the track, so I'm adding a comment at slotPath[0] explaining why the player's AI drives first to the point after the lap line. AiScript takes slots 1 to 5 and indexes slot - 1, so slot 0 must never reach it. The doc comment says so. The wrong-way start value becomes FirstWrongWayReference, and it keeps the same meaning: the warm-up loop from the grid shows no wrong way.

RaceScene then drops SetAi and its local constants and calls the new helpers. A test should check the things that must not change. Each AI car's MaxSpeed must still equal the table value plus faster, with accel, brake and steer unchanged. Every control's currentPathObj must match t.slotPath for its slot, with the player's still 1. The player's script must keep its old numbers, and the user's predistfromwrongtrack must still be 100000.